Three tests in JobsModesTests (dungeons, the world boss, and the lost island) pick the hero on the team dialog by a fixed element name: R99_E100_L99_I00 in two places and R99_E100_L60_I00 in the third. That name includes the hero's level, and these tests raise the level, so it changes from setup to setup. When the level is not the one written into the test, the click misses and the test fails for a reason that has nothing to do with the game mode being tested. The tests should pick whatever hero the team dialog lists first, whatever its level, and then confirm.

Right now each of the three tests clicks a hardcoded button name on the team dialog and then TeamCardSet_Dlg/m_OkBtn. The names follow the pattern R<n>_E<n>_L<n>_I00, and L carries the hero's level. The lost island test even has a stale comment: it calls the hero level 40 while clicking the L60 name. Since these tests level the hero up, any fixed L value is fragile. The dungeon and boss tests assume L99 and the island test assumes L60, so at least one of these guesses is probably wrong in a given setup.

The team dialog's text dump is already available. The island test keeps it in `team`, and in the other two it is the return value of TestGame.Do after the start or engage click and the wait. My plan is a small static helper, PickHero(player, team). It finds the first bracketed name matching R\d+_E\d+_L\d+_I00 in that text, clicks it, and then clicks the OK button. This reads the actual name off the screen and does not hardcode it. I could compute the expected level from the XP the tests award, but that ties the tests to leveling rules they aren't testing. Using the first match follows the dialog's own order. All three sites today pick the single I00 hero, so "first in the list" should be the same hero.

One edge case: if the dialog text has no match, Regex.Match fails and Groups[1].Value is an empty string. The click then becomes "click " with nothing after it, and the failure probably shows up later, at the wait for Ingame_Panel. That is acceptable for a test helper. The pattern requires the I00 suffix and the square brackets, so other bracketed elements such as [m_ChestBtn] cannot match.

No other code needs to change. In the dungeon and boss tests I pass the dialog text straight from the Do call into the helper. In the island test I reuse `team`, which is still checked for "× 3" first, and I drop the outdated level comment. The assertions that follow do not change: the Ingame_Panel wait, the XP, the boss HP, and the Honor checks. They are what prove the right hero entered battle, so the tests should keep passing whatever level the hero has reached.